The endless-mode leaderboards pop-up has two problems. First, when the fetched standard or hardcore list has fewer entries than the pop-up's ten rows, opening that tab throws instead of showing the rows that exist. Second, if the player presses back while the leaderboard is still loading, the pop-up closes, but when the fetch finishes it reopens anyway. Short lists should display with the remaining rows blank, and a pop-up dismissed during loading should stay closed. Tests should cover both cases.

In CreateTextObject, type names like "score3" or "user3" carry a 1-based rank that indexes straight into HardcoreList or StandardList, depending on _tab. The doc comment even notes that a list shorter than the highest rank in the layout throws. I'll guard each branch with a check that index is no greater than the list's Count, so rows past the end stay empty. That is better than padding the lists or trimming the layout. I have to keep the tab choice exact: the standard branch becomes an explicit `_tab != 1` with its own count check. A plain `else` would let a short hardcore list fall through and read from the standard list.

The load path continues GetLeaderboard on the game thread and always sets "appear" or "errorappear". It ignores whether the pop-up was dismissed in the meantime. I'll check whether the pop-up is still in, or entering, "loading" before changing state. On success I'll still store _leaderboards so a later Show can use it. A failure still leaves it null, so the next Show retries.

Tests: one opens the pop-up with short standard and hardcore lists and toggles tabs until both states are reached without throwing. Another opens it, calls HardwareBack right away, waits until it is disabled, then runs frames for a while. It asserts the pop-up is not re-enabled and the menu isn't paused. After that it shows the pop-up again and expects "errorappear" from the failing service.